The image carousel on the calendar detail page keeps rotating forever, even after the user has left the page. It should advance only while the details are on screen, stop once the page is left, and start again when the user returns.

Today the CalendarDetailPage constructor starts ShowImageAfter(5000). That method waits, moves ImagesCarousel to the next position or wraps back to 0, and then awaits itself again. Nothing ever ends the loop except an exception. OnDisappearing only calls ImagesCarousel.CancelAnimations, so the rotation keeps running against a page nobody sees. I want a cancellation token owned by the page. OnDisappearing cancels it, ShowImageAfter checks it after each delay, and OnAppearing creates a fresh source and restarts the loop if the old one was cancelled. I also want each step to fire the next call instead of awaiting it, so the chain of awaited tasks does not keep growing.

The UI test needs two images for calendar 2 so that the position can actually change, so the fake image-set data gets a second entry. The test opens the details, waits a little over five seconds, settles, and checks that Position is 1. Then it goes back, waits again, and checks that Position is still 1, which shows the rotation stopped. Finally it reopens the page to carry on with the purchase checks.